The round gauge controls keep their tick timer running after they leave the visual tree, so removed gauges keep burning CPU. Also, passing a malformed or relative path as the background image throws to the caller. The picture should just be cleared. Both need fixing.

In the constructor, the DispatcherTimer `dt` is set to a 1000 ms interval, wired to MechanicsOnArrow and started. Nothing ever stops it. A gauge that is unloaded keeps ticking, and the running timer probably keeps the control alive. I'm hooking Loaded to start the timer and Unloaded to stop it. The existing Start call stays, so the timer behaves as before until the first unload. Starting an already running DispatcherTimer again on Loaded should do no harm. The other gauge controls have the same pattern, each with its own timer name, so they get the same treatment.

In the background-image method, `new Uri(url)` sits outside the try. A relative path or garbage string longer than 4 characters throws a UriFormatException to the caller instead of reaching the catch, which clears the picture the same way a short string does. Moving the Uri construction inside the try fixes that. A test should pass a relative path and assert that nothing throws and the ImageSource ends up cleared.